The lesson picker can show a lock on a lesson that is already completed. The picker's items are pooled, and an item that once showed a locked lesson keeps its lock after it is reused for a completed one. This gives the player wrong feedback about what is unlocked. Each lesson's lock should match its current status every time the picker opens, including repeat openings, and a test should cover the reopen case so the bug stays fixed.

The picker item's setup only calls lockGo.SetActive(true) when GetLessonStatus for the lesson is below COMPLETED. It never turns the lock off. Items are pooled, so an item that last showed a locked lesson and is now bound to a completed one keeps its stale lock. The fix on the UI side is to set the lock from the status comparison in both directions, so every bind writes the state. I choose this over clearing the lock at pool release because the bind already knows the status. Resetting in one place is less likely to drift if the pooling code changes. The comment says the button still responds while locked, and that behaviour stays as it is.

The existing test completes Lessons[0], navigates back through the store and the game list to reopen the picker, and checks the locks. That first reopen probably did not expose the bug, so I want a second reopen with the same statuses, where pooled items end up showing different lessons than before. The test should then assert, for every lesson, that the lock is active exactly when the lesson is not Lessons[0]. Both reopens use the same navigation: tap the levels back button, tap BackBtn, wait for HMView_Store, tap BtnFreeMode, wait for HMView_GameSelectView, then call OpenPicker. I'm moving that sequence into a small helper so the two call sites share it.